The CSV export for meter 1 and meter 2 reads the data grids, selected tabs and lookups from a background worker thread, which WinForms doesn't allow. This can make the export fail or produce an unreliable file. The export should work reliably every time it is run.

Right now BgwgExportCSV_DoWork runs on the BackgroundWorker's thread. It reads form controls directly from there: each meter's grid on its selected data tab, and then its peak report. The doc comment even says so. WinForms controls belong to the UI thread, so touching them from another thread is the bug. It can throw cross-thread exceptions or give inconsistent reads. The empty-path check on filePathCSV stays as it is.

I could gather every grid and tab value on the UI thread and hand only plain data to the worker. That means splitting the export logic, and the grids are probably read all through it. The smaller fix is to check InvokeRequired at the top of DoWork and re-enter the handler on the UI thread through Invoke with the same sender and event args, then return. This gives up responsiveness during the export, but it is correct. I also need to fix the summary so it no longer says the export reads controls from the worker thread. A test should run an export through the worker and confirm that the CSV contains both meters' grids and peak reports, with no cross-thread exception.